When an order list is downloaded as bundled shipments (묶음 배송), the 주문고유번호 column holds the bundle's groupkey, not an order number. When that sheet comes back through 송장 EXCEL 업로드 with the "AMP 기본양식" form, bundled rows match no order and get no tracking numbers. Each such row's courier and 송장번호 should be applied to every order in the bundle, and plain order numbers should keep working.

The upload handler reads the rows, decides from the form's cell_text1 whether the key column is DB번호/주문고유번호, and if so looks orders up with "number=@key"; otherwise it uses ocode. A bundled download writes the group's groupkey into that same column, so the value never equals any order's number and the row silently updates nothing. The simplest fix that fits this lookup is to widen the number branch to "(number=@key or groupkey=@key)". The select already returns a set of numbers, so a groupkey hitting several orders probably feeds the rest of the loop as multiple rows without further changes, though I should confirm the update really walks every returned row. I'd rather not add a separate form or flag, since the user can't tell from the sheet which kind of download it came from. An edge case is a groupkey that equals some unrelated order's number. The two value ranges look far apart but aren't guaranteed to be, so the or-match is a pragmatic choice. I'll also update the comment to say the column can hold a groupkey.

The existing test InvoiceExcelUploadWithTheAmpBaseFormFindsOrdersByTheirNumber should add two orders sharing a groupkey (3608336378), add a CSV row keyed by that groupkey, and assert both orders receive 512345678902, while the original single-order row still gets its own courier, number and 송장입력 state.